The uploaders each copy the same block that scrapes a member listing page for links to uploaded items, dedupes them and prefixes the site address. Only the URL, pattern and host differ. I want one shared place for this logic, so a fix to link scraping only has to be made once.

Right now GetUploadedLinks in this uploader fetches the my-press-releases page with b.TryGetPageBody. It runs a case-insensitive, single-line regex for hrefs with a named "link" group and walks the matches with NextMatch. Each match becomes the site address plus the captured path, and it is added only if not already in the list, so order is first-seen. The uploaders for ezinearticles and free-press-release do exactly the same thing with a different pattern and host. The copies can drift apart, and any change would have to be made in several places.

I'll put a protected static helper on GenericUploader that takes the page source, the pattern and the site prefix. It keeps the same regex options and dedup, so output order and content stay the same. Each GetUploadedLinks becomes one call, and the Regex using can leave these files. This relies on these uploaders deriving from GenericUploader, which I should confirm. One thing to check is what happens if TryGetPageBody returns null, because Regex.Match would throw on it, just as it does today. A test should feed a page with duplicate and mixed-case hrefs and check the prefixed, deduped, ordered result.